Battle scenes do not start cleanly today. In the networking scene neither tower is ever created, and the right side's heroes are never chosen. The local game gives each tower an empty hero slot, and offline play picks heroes from a list that no longer matches the selection screen. A scene opened straight from a harness also lacks the icons and data that the menus usually load first, and a recorded battle is not set up before players are built. Every battle scene should start with real heroes, towers and skins, and should be able to replay a recorded fight.

Right now GameController's battle setup leaves holes that only stay hidden when the scene is reached through the menus. In the local two-player loop, each of the three towers gets an `IHeroType[1]` that nothing fills, so its single entry is null when the tower is set up. In `NetWorkingCreateLeftPlayer`, the offline branch reads `HeroListInfo.Instance.SelectHeroInfoList.heroInfoList[i]`. After that, `leftPlayer` is handed to the switch button and to `SetInitPosition` without ever being instantiated in this method. `NetWorkingCreateRightPlayer` is worse: it sizes `heroTypes`, never fills it, and then sets `localScale` on a `rightPlayer` it never creates.

The root cause is that setup work happens elsewhere, and the controller assumes it has already run. Hero selection lives in `HeroInfoDict`, keyed by `currentIndex` plus the slot, so I'll read each slot's `Define.HeroInfo` from there. I'll pass its hero, skin and weaponSkin to `HeroManager.GetHeroType` with "Forest", the same way in the local loop and in the offline networking branch, so both agree with the selection screen. For the right side, the connected case mirrors the left: type, skin and weapon come from `Static.Battle.tempright.Heros[i]`. Offline, it takes names from `GetHeros(heroTypes.Length)` and uses the one-argument `GetHeroType`. Both sides then instantiate `towerStone_Black` at their init positions and add a `PlayerController`. The left tower also gets its sprite through `SetTowerSprite`, using the server's `TowerSkin` when connected and the current hero info's tower otherwise.

Next is the data the menus normally prepare. Opening a battle scene directly, as the new battle tests do through the harness, skips the screens that would call `JsonDateManager.LoadInfo`, `HeroManager.LoadHeroIcons`, `TowerManager.SetTowerIcons`, `RankFameManager.SetRankIcon`, `RankFameManager.CalcRankLevel` and `FightSceneElementManager.LoadFightSceneElement`. I'll call them early in the controller's startup, right after the statistics reset and before the coroutine manager init. I could instead require every entry path to prepare them, but that is fragile; loading in the scene makes it self-sufficient. These calls will now also run on every normal scene entry, so I need to confirm that calling each one twice is harmless.

Replays have an ordering constraint. The recorded battle has to be in place before the scene reads battle state to build its players. So near the top of `Start`, right after `forcequittime` is reset, when `Replaying` is set, I'll load `ReplayFileName` through `PVPServer.share.ReplayManager` and play it before any transforms are looked up or towers are created. Putting it later, for example after the init positions, would risk players being built from stale `Static.Battle` data.

Edge cases: the `HeroInfoDict` lookups assume entries exist for `currentIndex` through `currentIndex + 2`, and a missing key will throw, so I should check how the dictionary is filled. The right side's array has one slot when `fightMode` is 0 and three otherwise, and `GetHeros` must return at least that many names. The connected right branch indexes `SkinIntDic` by the server's skin id, just as the left side already does. I'm leaving the right tower's sprite alone for now.

A test should open each battle scene with a fixed random seed after loading the bundles, and check that both players exist and carry non-null hero types. It should check that the left tower's sprite follows the selected tower. It should also play a few shots through the aim panel to show the battle actually runs. A replay test should set the replay flag and file and confirm that the built players match the recording.